In the level whose scene is named "pizzaCake 1", finishing the cake decorations shows no "Cake Is Done" message. The cake step only knows its three other scenes. This scene should give the same on-screen confirmation as the original "pizzaCake" level, so players get consistent feedback before the cake is marked done.

The cake-finishing coroutine in scene6ncollider picks a UI manager by comparing the active scene name. It has branches for slushCakeUIManager, pizaCakeUiManager and ckpUiManager, and for "cakeKarahiPrawn" it calls uiObj3.showText("Cake Is Done"). It then waits 2 seconds before setting the done flag. A scene named "pizzaCake 1" matches no branch, so no text appears, though the wait still runs. That scene probably uses its own manager type, pizaCakeUiManagerPizza1. I'll add a field for it, look it up with FindObjectOfType in the same place as the others, and add an else-if branch for the exact name "pizzaCake 1", space included.

Reusing uiObj2 would not work if that scene has no pizaCakeUiManager, because the lookup would return null. Keeping one manager per scene matches the existing pattern. The pizza oven step, scenePizza5, needs the same branch for "Pizza Is Done".

The cake test should run for the new level number as well as the old one, and check that NEXT is offered and the cream alpha is set.